Resettling legacy batches in chunks does not take the store's writer gate around each chunk. The resettle work can therefore race with foreground writes. Each chunk should run under the writer gate, with foreground writes still able to get in between chunks, so a long resettle cannot block them for its whole run.

Today ResettleInChunks sorts the ids ordinally and splits them with Chunk(ResettleChunk). Before each chunk it checks shouldYield. Then it calls InOwnPass on ResettleLegacyBatchPreservingConfirmation without entering any gate, and afterwards it updates _lastResettleHydrated, the settledKey callbacks and the resettled count. That means the chunk's mutation can interleave with foreground writers. One fix would be to take the gate once around the whole loop, but that would hold off foreground writes for the entire resettle. I scope an Enter(nameof(ResettleInChunks)) using block to just the InOwnPass call. The gate is then released before the counter update, the callbacks and the next shouldYield check, so a waiting writer can get in.

I still need to look at whether InOwnPass or the resettle method enters the gate themselves. If either does, re-entry must be allowed or this could deadlock. A test should show that a foreground write can complete between two chunks and that a write is never observed in the middle of a chunk.